The map layers job test pauses for a fixed second after opening the layers screen and again after tapping a locked layer. This makes it slow when the app is fast and flaky when it is slow. It should instead wait until the expected screen actually appears.

Right now the test taps MapStyleCommand with a "wait 1" and then immediately asks for Current<MapLayersViewModel>(). After executing MapLayerSelectedCommand on a locked premium layer, it does another "wait 1" before checking that the layer stays unselected and that an UpsellWebViewViewModel is current. The fixed sleeps guess at navigation timing. If the screen arrives later than the sleep, Current throws. If it arrives sooner, the time is wasted. The shared base already has WaitFor<T>(), which polls until a visible screen's view model is of type T, so I can reuse that.

I'll split the tap from the wait and call WaitFor<MapLayersViewModel>() after opening the style picker. After the locked tap I'll call WaitFor<UpsellWebViewViewModel>(). The Assert.False(locked.IsSelected) check still runs after the wait, so a late selection would still be caught. The other job tests are getting the same treatment, replacing sleeps with waits on a type, a member name, or a condition.